The registry-settings code has catch blocks around creating the "Software\\Talrira\\CTIConnect\\Settings" subkey whose exception variable carries an odd numbered name, exception2, even though no other exception variable needs distinguishing there. This is a readability cleanup with no change to behaviour.

Two places call Registry.CurrentUser.CreateSubKey for the settings path inside a try. Each catches Exception as exception2, logs it through Log.Error with ToString(), and returns. The suffix "2" suggests a clash with another variable, but none shows up in these catch blocks, so the name is just noise. I'll rename it to exception in both handlers and update the Log.Error argument to match. The two log messages differ slightly ("couldn't create sub key, exception: {0}" and "couldn't create sub key: {0}"), and I'll keep both texts as they are, since changing log wording isn't the point here.

Before renaming, I still need to check that no outer variable named exception is in scope in those methods, because C# would reject the shadowing. This belongs with the other small cleanups, such as dropping a redundant ToString on identity.Name and a redundant "? true : false" in HasPhones. Behaviour doesn't change, so a successful compile is enough and no new test is needed.